Adding a vendor from the admin screen can end up with the wrong id. The next id is read as the current maximum in one round trip and the row is inserted in another. A vendor created at the same moment, including one made by the test fixtures running in parallel, can take the same number in between. The add then fails, or the caller is handed an id that does not match the row it just created. Adding a vendor should reliably report the id of the row actually inserted, even with other inserts happening at once.

Right now the vendor insert method in SSODataAccess calls GetNextId with "select max(id) from vendor", stores the result in the ByRef id, and then runs a separate Db.Execute insert with that id as a parameter. It returns whether exactly one row was affected. Anything that inserts a vendor between those two calls breaks the pair: the second statement collides on id, or the id the caller holds is not guaranteed to be the row's. The test fixture makes this likely, because it creates vendors with its own max + 1 scheme and can do so alongside admin-screen tests.

I want the id chosen and the row written in one statement, and the id read back from what the database stored. So the insert becomes an insert…select that computes coalesce(max(id), 0) + 1 from vendor and uses "returning id", run through Db.Scalar the way the fixture already does it. The @id parameter goes away. The coalesce covers an empty table, which GetNextId may or may not have handled. I prefer this to keeping GetNextId and retrying on conflict. One statement is simpler, and it matches the pattern already used in the fixture. Because Db.Scalar gives back a value rather than a row count, the function returns True after the insert. A failed insert probably surfaces as an exception instead of False, and the callers' handling of False still needs a look.

This narrows the window but may not close it. Two concurrent statements can still compute the same max, and whether the second one is then rejected depends on the constraint on vendor.id, which I should check. To keep test data out of the admin range entirely, the fixture moves to negative ids and identifiers, taken as min(id) - 1 over rows where id < 0. One edge case follows: if only negative rows exist, max(id) + 1 here yields 0 or less, so the first admin-created vendor could get id 0. I should decide whether that matters.

A test should add a vendor through this path and assert that the returned id matches the stored row and is one more than the previous maximum. It should also cover the empty-table case and check that fixture-created vendors in the negative range do not interfere with the ids the admin path hands out.